When a sales-type bill is turned into a sales invoice (XSFP), the path that does not take the earlier branch still opens a modal grid where the user has to pick the lines by hand. Sales returns and purchase bills build the invoice directly from the items that still need invoicing. This path should behave the same way, and it should say clearly when nothing is left to invoice.

In the else branch of this conversion handler, the code builds a "单据转换[x]→[y]" title and fills PageParams on a SelectGridAction: vchtype, RelationBillTypeNumber set to XSFP, vchcode and the title. It then shows the form modally and only afterwards attaches Form_OnSelected. So the user picks rows by hand, and the build model the caller already holds in nBuildModel is never passed along. I want this branch to work like the sales-return and purchase conversions. It should call Service.LoadBuildData with the source vchcode and vchtype, the target XSFP type and nBuildModel, and let the service return the details to invoice based on how invoicing is done. Then I put sourcevchtype, sourcevchcode, dvchtype and billtypemode on the returned hash and give it to BillInterFace.AllBuildBill. I keep the same shape as those other conversions and don't reuse the selector, because the service already knows which lines remain.

The main edge case is a bill that is already fully invoiced. When the "details" list comes back empty, UIUtils.CheckError should stop the flow with "该单据已全部生成销售开票。". Form_OnSelected may then have no callers left, so I need to check whether it can be removed. A test should cover two cases: a partly invoiced bill builds an invoice containing only the remaining lines with billtypemode carried through, and a fully invoiced bill shows the message and opens no form.